Several interaction and pickup scripts carry leftover chatty comments: arrow markers like "<-- ТОЛЬКО ОДНА ПЕРЕМЕННАЯ", shouted all-caps notes, and "обновлено под Input System" remarks. These read like change notes rather than documentation. Tidy them so comments describe what the code does, with no behavior change.

In PickupNotificationManager, the universalPickupSound field ends with a trailing "<-- ТОЛЬКО ОДНА ПЕРЕМЕННАЯ" marker. That adds nothing the Header and Tooltip above it don't already say, so I'll drop it. The loop over notificationContainer that looks for an existing NotificationItem is labelled "ПРОПИСАНА ИНТЕГРАЦИЯ СТАКАНИЯ", which records that something was wired in rather than explaining it. I'll replace it with a short plain note saying the new pickup stacks with an already displayed notification. The PlayClipAtPoint call, the 0.7f volume and the loop logic stay exactly as they are.

The same cleanup applies to the door, chests, Interactable, ExitTrigger and barrel scripts. There I'll strip the "Новый Input System" using-directive markers and the "Обновлено под Input System" lines, and rewrite the all-caps and "твоих" comments neutrally. Only comments change, so there's nothing new to test. A compile plus a quick in-editor check that pickups still stack and play their sound is enough.